Stopping playback, whether through Stop or when the mobile client ends its video session, can race with a timer tick that is reading from the file. The reader should only ever stop when no tick is in the middle of reading, so that shutdown is clean and predictable.

Right now Stop calls _reader.Stop() before base.Stop(), and the comment there says this is so that no tick reads from the file while the timers are released. The ID_MOBILE_END_OF_VIDEO_SESSION branch of OnNetEvent also stops the reader before handing off to the base. Ordering alone does not stop a tick that is already running, though. That tick reads the reader under _lock, so it can still be inside a read when the reader shuts down underneath it. The simplest fix is to take the same _lock around both _reader.Stop() calls. I am not adding a new flag or moving the stop into base.Stop(), because the tick already relies on that lock.

I keep the lock narrow and do not wrap base.Stop() or base.OnNetEvent. That avoids holding _lock across the timer teardown, which could deadlock if the teardown waits for a tick that is blocked on the lock. I still need to check that _reader.Stop() never calls back into anything that takes _lock. I also need to check that a tick arriving after the stop handles a stopped reader without failing. A test should start playback with ticks running and then stop, once through Stop and once through end-of-session. It should confirm that no read overlaps the reader's stop and that neither path hangs.